The notification settings list breaks when its items include empty (null) entries. Ticking a box can throw or change the wrong setting, and the change command may get the wrong item. Null entries should be skipped, and each tick box should update and report the item it stands for.

Today `CheckedChangedHandler` walks `ItemsSource` and `ItemsCheckBox` with one index `i`, comparing `NtfPush == 1` against the box's `IsChecked`. A null entry in `ItemsSource` throws a NullReferenceException when `.NtfPush` is read. The tick boxes are probably created only for non-null items, though I still need to check where `ItemsCheckBox` is filled. If so, every item after a null is compared with the box that belongs to the next item. That writes the wrong `NtfPush` value and sends the wrong item to `ItemChangedCommand`.

I'll keep the index loop and add a second counter for the boxes that only moves forward on non-null items. Null items are skipped before they are read. Building a filtered copy of the list on each event would also work, but it costs more than this small loop needs. The approach depends on boxes existing for non-null items only. If a box exists for each slot instead, this would misalign them, so the builder must be confirmed. I'll also update the doc comment to say non-null items are matched in order. A test should put a null between two items, toggle the box after it, and check that the right item's `NtfPush` changes, the command gets that item, and nothing throws.